The test camera rig does not keep the view over its bounds collider. Its bounds come out empty, so the camera follow point ends up nowhere near the collider. While zooming, the collider's scale keeps growing frame after frame. The view should stay over the collider, scaled by the zoom the same way at start and while zooming, and a test should cover this.

In Start, TestCameraCtrltK scales boundCol by the zoom fraction plus one. It then disables the collider before reading boundCol.bounds. A disabled collider reports empty bounds, so _minBounds and _curBounds collapse to nothing, and the clamping built on them is wrong. The zoom branch in Update is worse. It sets boundCol.transform.localScale to transform.localScale times ten times the fraction, which is a different rule from Start and also scales y. When the collider sits on the rig's own object, as it does in my test, each frame multiplies the previous frame's scale. It also reads bounds from a collider that is still disabled.

My fix is to record the rig's scale in a _baseScale field before Start changes it. Both Start and Update then derive the collider's scale from that base, using fraction plus one on x and z and leaving y alone. The collider is enabled only long enough to read its bounds, then disabled again, so it still takes no part in physics or raycasts. Recomputing from a stored base is better than undoing the previous frame's factor, because it cannot drift. The new test builds an orthographic camera at size 50 with LeanPinchCamera, and a 400-wide box at (1000, 0, 1000). It runs two frames and checks that the x scale is 480, which is 400 times 1.2, and that followObj stays within the enlarged box.